WebRegister3 should build in every project that compiles it, including the new web register test build. Today a few short names in it do not resolve reliably there: the centralized gift card service types (card lookup, use, cancel-use on a failed sale, and the cleanup that cancels use on an abandoned order) and the image resize helper used for article pictures. Each of these names has to point clearly at the intended type, so the file compiles wherever it is included. Gift card handling and article images must keep working exactly as they do now.

WebRegister3 names the gift card web service through the short namespace no.galderel.GaldeRelGiftCard. The GaldeRelGiftCard client is created in two places: the payment path, guarded by Setup.SharedCentralizedGiftCardId > 0, and cancelCentralizedGiftCardUse. The GiftCardDetails, GiftCardUse and GiftCardCancelUse results are declared with the same short prefix. When an article wrapper is built and the article has an image, the file also calls Tools.ResizeImageAndReturnByteArray. All of these depend on how the compiling project's imports and root namespace resolve a bare "no" and a bare "Tools".

That works in the application's usual build. The web register tests are different: they drive OrderWrapper directly and run under Mono, and they import both PELLANOR and PCKBO. So the file now also has to compile in a setting where those short names may not land on the intended types. "Tools" is a common enough name that more than one project could have it. A leading "no" only resolves if the surrounding root namespace makes it resolve. I expect compile errors, or worse, a silent bind to the wrong type.

My fix is to write the full path at each place: PCKBO.no.galderel.GaldeRelGiftCard for the client and its three result types, and PELLANOR.Tools for the resize call. Another option is an import alias at the top of the file, which would shorten the gift card lines. But that adds a new name readers have to look up, and it still relies on import order. The file already writes PCKBO.CashPayment.CashPaymentTypeEnum.CentralizedGiftCard in full inside cancelCentralizedGiftCardUse, so full qualification fits what is there. It is also the smallest change that leaves no doubt about which type is meant.

Behaviour should not change at all. The calls, their arguments, the result checks (Result = 0, CurrentAmount against amountBeforeTip or mAllowPartPayment), and the reversal through CancelUse when CompleteSale(False) fails all stay the same. Only the type names move. pck is declared with Dim and New, so its type is inferred and simply follows the new name. I still need to check Convert.ToBase64String on the same line as the resize call. The tests call PCKBO.Convert.CheckDatabase, so PCKBO has its own Convert type, and I have to confirm that the bare Convert in this file still binds to System.Convert in both builds. If it does not, it needs System. in front, the way SignatureLog writes it.

Other than that, I should search the rest of the project for bare uses of no.galderel or Tools that would break the same way in the test build. WebRegister and WebRegister2 are covered by the same tests, so they probably need the same treatment. I will also check that the web reference really lives under PCKBO.no.galderel.GaldeRelGiftCard in the compiled assembly, so the full name actually resolves in the normal application build too.

The first test is a successful compile of the test project with this file included. Beyond that, a test that loads an article with an image through the OrderWrapper path should check that Base64Image is filled with a resized picture, which exercises the PELLANOR.Tools call. The centralized gift card path needs a live service and a nonzero SharedCentralizedGiftCardId, so the tests probably leave it off. There, the main thing to confirm is that orders without gift card payments still complete and cancel cleanly.